In SQL-library mode, creating LibrariesData with only a library file path and no SQL database name gives it no database to open, so it fails to connect. Callers should get the database named after the library file without passing that name themselves.

Right now LibrariesData's constructor passes DatabasePath and SQLDatabaseName straight to OpenConnection. When SQLDatabaseName is left at its default empty string, OpenConnection gets nothing to point at in SQL-library mode. The convention elsewhere, as the SQL library section of HyDrawGenData puts it, is that each library's database is named after the library. So an empty name should resolve to the file name without its extension. I'd rather do this once in the constructor than make every caller compute it, and an explicitly given name still wins.

The path may come with backslashes while the code runs where the directory separator differs (the test server is a temp folder). So I swap '\' for Path.DirectorySeparatorChar before calling GetFileNameWithoutExtension. With an empty DatabasePath the result stays empty, which is harmless. A test should pin down that a library path alone opens the matching database on the server, and I'll document the default in the parameter comment.